SeasonManager is hard to read because many local variables have meaningless or numbered names. Examples are `agency`, `agency2`, `obj`, `value`, `list`, `service`, `descriptor2`, `nextSeason2` and `orderChangeSeason2`. A reader has to work out from the type or the next few lines what each one holds, and the numeric suffixes suggest name clashes that don't exist. Each local should be renamed to say what it holds, such as the department it refers to, the descriptor's source or the prayer cost. Behaviour must not change: same logic, same messages, same order of calls. This is a readability-only cleanup.

The class works as it is, but its locals are named after their type or given a throwaway name. Both the winter immunity path and the season-change path fetch a `DepartmentOfEducation` into `agency`. The season-change path then fetches a `DepartmentOfTheInterior` into `agency2`. Descriptor loops iterate `descriptor2`. The prayer cost method executes a formula into `obj`. The constructor reads a registry value into `value`, and the random intensity picker filters into `list`. None of these names says what the variable holds, and the `2` suffixes imply an earlier variable of the same name in scope.

The fix is to rename each local after its meaning. Department lookups become `departmentOfEducation`, `departmentOfTheInterior` and `departmentOfTheTreasury`. The descriptor loops become `winterDescriptor` and `newSeasonDescriptor`, so each one says which provider it walks. The `IPlayerControllerRepositoryService` local becomes `playerControllerRepositoryService`. The formula string becomes `prayerCostFormula` and the interpreter result becomes `cost`. The filtered intensity list becomes `matchingIntensities`. `nextSeason2` and `orderChangeSeason2` lose their suffixes.

I could also restructure code nearby, for example merge the two near-identical garrison loops in the winter immunity and season-change paths. That would change control flow and needs its own review, so I keep this to renames only. That way review is just checking that every reference inside each scope is updated consistently.

The main risk is a collision. Dropping a suffix or reusing a name is only valid if no other local or parameter with that name is already in scope. I need to check that `nextSeason` is not already declared earlier in the method that contains the `GetNextSeason(null)` call. I also need to check that `orderChangeSeason` is not declared in the `if` branch that precedes the `else`. A sibling branch is a separate scope, but if the name sits in an enclosing block the compiler rejects it. The same check applies to `departmentOfEducation` and `departmentOfTheInterior` in the long season-change method, and to `cost` and `prayerCostFormula`. Renaming the lambda-free LINQ result is harmless because the range variable `seasonIntensity` keeps its name. Field names such as `prayerCostFormulaTokens` and `interpreterContext` stay as they are, and so do log strings like "Fail pay back for Empire " and "Fail getting PlayerController !".

Nothing outside the file should need to change, because only method locals are involved. No public members, serialized names or XML tags are touched. A full build is still the real check, because it catches any reference I miss or any shadowing conflict.

There is no behaviour to pin down beyond "unchanged". The existing tests, if any, for season transitions, immunity bidding and refunds, and prayer cost evaluation should pass without modification. If I add anything, it would be a regression test on `TryGetRandomSeasonIntensity`. It would confirm that the method returns false with a null definition when no intensity matches the season type, and true with a definition of the requested type otherwise. Another would check that the prayer cost still falls back to 0 when the interpreter returns a non-float. Those are the spots where a careless rename could plausibly slip.